The admin tool's UI tests cover opening the jobs window and licensing behaviour. They do not cover two everyday flows. The first is creating a project job through the File > New > Project Job wizard. That job should be saved to disk as an "Untitled 1" job file holding a Web target, and it should show up in the jobs list. The second is adding a workspace through File > Workspaces. The new workspace should be listed, and its jobs folder should be created. We want tests that pin both flows down, so regressions in the wizard or workspace editor get caught.

The existing tests drive JobsForm through the Admin helper. That helper opens the form against a temporary folder, registers handlers for modal dialogs with When, presses buttons, clicks menus and reads list columns. There is nothing yet for the project wizard or the workspace editor. I want two new facts in this test class. For the wizard test, the helper probably needs a way to write a sample project into the folder. I'll call it Admin.WriteProject(folder, "site", "Guide"). It may not exist yet, and if not I add it alongside the other helpers. Because the project file has to live inside the job folder before the form opens, I open the form once to create the folder, close it, write the project, then reopen with Admin.Open(folder).

Inside the wizard handler I set the path on the PathEditControl named mProjectPathEdit. I register a handler that cancels the TaskEditDialog the wizard may raise, and I click mNextButton twice. Clicking the button through IButtonControl avoids depending on its concrete type. After the menu runs, the Name column should read exactly "Untitled 1". Then the .waj file under folder/Untitled 1 should contain a Target element named Web. The control names and the click count are my reading of the wizard and still need a check against it.

For workspaces, I grab the single ListView in WorkspacesForm and fill the editor's first three TextBoxes with a name, a jobs path and a staging path. I press the add button, then OK, then Close. I assume the text boxes come in that order, and that needs a look. The assertions are that the workspace name appears in the list, which I check after the forms close using the captured reference, and that the jobs directory was created. The workspace path goes under Admin.Root with a random name so runs don't collide.